The form XObject writer in the talvira namespace looks up every dictionary key and fixed name value through ViewerPreferences.DecryptString at runtime. Some calls pass unreadable strings and others pass empty ones. Nobody can tell from reading the code which PDF entries the form gets. Reviewing it against the PDF specification or debugging a malformed form is impractical, and an empty-string call may not yield the intended name. The form dictionary should use the standard PDF key and name values directly, like the sibling pattern and image writers.

Every Write*Entry method routes its key through ViewerPreferences.DecryptString with an opaque argument and a small integer. WriteTypeEntry and WriteSubtypeEntry also build their name values from calls that pass an empty string, and what those return is unclear. I can't confirm this method emits a valid form XObject header. Each method's purpose is clear from its shape: type and subtype, the name from GetText(), a BoundedElement from Bounds(), the transform from the container, and the placeable offset. So I'll write plain literals: Type is XObject, Subtype is Form, then Name, BBox and Matrix. The offset goes under Resources, matching what the pattern writer's WriteOffset does.

I'm using direct string literals rather than a shared table of key constants. The sibling writers for patterns, image streams and the font resolver are being converted the same way with inline literals. A separate constants class would be a larger refactor that no caller needs yet. I'm keeping the lookup helper itself, since other call sites probably still use it, and that needs a look before anyone removes it.

The behaviour around the names stays as it is. Matrix is written only when GetContainer() is non-null, via ConversionHelper.ToMatrixData of its Transform(). The IStreamState casts and the CreateName and BoundedElement construction don't change. A test should build a form with and without a container and serialize its dictionary. It should check that Type is XObject and Subtype is Form, that Name equals GetText(), and that BBox reflects Bounds(). It should check that Matrix appears only when a container exists and that Resources carries the offset. It should also assert that no empty or garbled keys appear in the output.